On the inventory kit (set) slip, entering serial numbers for a serial-tracked member breaks that member's quantity once the set quantity changes. Take a set that holds two of a serial item. On a slip of two sets, enter the four serials for the member, then change the slip to three sets. The member should follow the set and need six of the item, with the four serials kept. Today its quantity comes out wrong after the change. Member quantities must stay tied to the set quantity, or stock moves and serial checks are misstated.

In the kit detail form, when the serial register dialog returns OK, the handler stores the serials from dialog.GetSerialItem() on the selected member row. It then sets CheckInventory to the count of serials not marked Deleted. Elsewhere CheckInventory acts as the member quantity for one kit, and the row's ApplyQty is probably derived from it times the kit quantity in uNumericUpDown1. The serial count, though, covers every kit on the slip. With two kits and four serials the row ends up claiming four per kit. When the quantity is then moved to three, the member likely scales to twelve instead of six.

So the fix belongs where CheckInventory is written. I divide the live serial count by the current kit quantity, read from uNumericUpDown1.EditValue through ConvertUtil.Instance.ToDecimal and taken as an absolute value, so a negative quantity gives a positive per-kit figure. Another option is to leave CheckInventory as a total and change every place that multiplies by the kit quantity. That is much wider and would change what the field means for rows without serials. Keeping CheckInventory as a per-kit quantity everywhere is the smaller and more consistent choice.

Edge cases: if the kit quantity is zero, dividing would throw, so in that case I leave CheckInventory as it is rather than inventing a value. A serial count that does not divide evenly by the kit quantity gives a fractional per-kit figure. I am not adding validation for that here. The dialog and the save path probably decide whether such a slip is acceptable, and that still needs a look. The RowState handling after this, where only rows already in storage move to Updated, stays as it is. The comment above the assignment has to be rewritten so it no longer claims the field holds the serial count.

Nothing else should need to change. The code that recomputes member ApplyQty when the set quantity changes already works from CheckInventory. With the correct per-kit value it should give six for three sets. The serial list itself is untouched, so the four serials remain on the row.

The test should drive the real form through the dialogs. Make TQ01 a serial item, create set TQK1 with two of TQ01, and open the kit screen with a new slip. In the detail form, pick warehouse 001, enter TQK1, set the quantity to 2, then double-click the member row and answer the serial register with TQS1 through TQS4. Then set the quantity to 3 and capture m_InventoryTrans. It should pin down that the set row reads TQK1:0:0:0 and the member reads TQ01:2:6:4, meaning per-kit 2, applied 6, and four serials. It should also check that no error dialog appeared along the way.